Sending a message from the "write to me" form fails in two common setups. With Outlook selected, the form creates Outlook through a hard-coded class ID, which breaks on machines where Outlook is registered differently. With SMTP selected, an empty server name saved in MyRecord gets used as the server instead of the supplier's server. Both paths should reliably reach a working mail route.

When UseOutlook is set, the form now builds the Outlook application with Activator.CreateInstance on a type looked up from a fixed CLSID. That depends on one registry entry. Asking COM for the "Outlook.Application" ProgId through CreateObject states the intent directly and lets COM resolve whichever Outlook is registered. I prefer it to keeping the GUID and adding fallbacks. If it is not registered, CreateObject still throws, so failures land in the same Catch as before. I'll update the comment to say so. The calls that follow (GetNamespace("MAPI"), Logon) don't change.

On the SMTP branch, the check is only IsDBNull on SMPTServerName, so a blank string stored there counts as a real server and the Supplier fallback is skipped. I'll test the value's ToString against "" instead. DBNull.ToString is empty, so this covers both NULL and empty text. A value that is only whitespace would still be taken as a server; I'm leaving that alone. The fallback still reads Rows(0) of Supplier, so it needs at least one row there. Tests should pin down three cases: NULL picks the supplier server, "" picks the supplier server, and a non-empty name is used as stored.